When the network drops or resets the connection between the app and the Wahoo portal, the connection object appears to stay broken: every later call fails the same way until the user closes and reopens the connection. A dropped link should instead be made again on the user's next call, so a brief network hiccup costs at most the one call that hit it. This matters because users on flaky networks should not have to restart their work after a single reset.

A PortalSqlCalls instance probably keeps one socket to the portal open and reuses it for each ExecuteScalerAsync and similar call. When the peer resets that socket, the stored stream is dead, and nothing seems to notice that and open a fresh one, so each later call probably fails on the same stale connection. I still need to check the connection-handling code for how the socket is held and when it counts as broken.

I only want to reconnect on the next call, not to retry the failing call silently. The call that meets the reset may be a statement that already reached the server, so replaying it could run it twice. Letting it surface as a WahooException and making the following call connect fresh is the more predictable choice. The tricky edge is that a reset is not always seen at write time; it may show up on the read, or the first write may seem to succeed. The test has to allow either outcome for that call.

To pin this down without touching the real portal, I put a small TcpListener relay on loopback in front of _portal.Port that forwards bytes both ways and remembers each client/server pair. After a first SELECT 1 works, I close the client-side link with a zero-second linger so it sends a reset, wait briefly, let SELECT 2 either succeed or throw WahooException, and then require SELECT 3 to return 3. The relay is stopped and all links are disposed in a finally block so the test does not leak sockets.